The palette view in NationalInstruments.Design depends on the NIDock docking library only so that it can answer service queries through a docking base class. It should stand without NIDock. It must still give its palette list view, and itself, to anyone who queries it.

Today `QueryService<T>` overrides a base implementation. It returns `ListView` when asked for `IPaletteListView` or `PaletteListView`, and hands every other request to `base.QueryService<T>()`. That base behaviour probably comes from an NIDock type. Once the class stops deriving from it, probably through a base-class change elsewhere in this file, there is nothing to override and nothing to fall back on. I will drop the `using NationalInstruments.NIDock`. I will declare the method `virtual` so that subclasses can still extend it. It must now state its own `where T : class` constraint, which `this as T` needs and which it used to inherit. For the fallback I will return `new QueryResult<T>(this as T)`, the same shape `NativeDataElement` uses.

One edge case needs checking. Any service the docking base used to answer will now come back empty unless it is this object itself. I need to look at callers and at subclasses that call `base.QueryService`. Tests should check three things. Querying `IPaletteListView` should yield `ListView`. Querying the class's own type should yield the instance. An unrelated type should give an empty result.